After an SDB manager instance is deregistered from its owner, setting its master element again never registers it with the owner again. It stays detached silently. Deregister followed by re-initialization should restore registration, so instances can be reused after deregistration.

When the master element is set, the code casts it to IVPItem and, if it is non-null, checks `_isRegistred`. Only when that flag is false does it look up the VPS7HardwareConfiguration through OwnerProject.GetHWConfigProjectInstance and register. PnController and the master element are replaced on every call. `Deregister` calls `SdbManagerFactory.DeregisterSdbManager(this)` on `_ownerSdbManager` but never clears `_isRegistred`. After a deregister, the flag still says the instance is registered, so the next set-up skips registration even though the factory no longer tracks it.

The smallest fix is to reset `_isRegistred` to false in `Deregister`. I also reword the comment to say registration happens once until Deregister is called. I am keeping the flag rather than registering on every call, because the once-only guard probably exists to avoid duplicate registrations. When `_ownerSdbManager` is null, the flag is still cleared, which seems harmless. `Clear` probably needs a look to see whether it should behave the same way. A test should pin down three things: set the master element, deregister, and set it again. Registration should happen twice, and repeated set-up without deregistering should register only once.